The breadcrumb-building method in the services code iterates over groups but names its variables `project` and `currentProject`, and it spells the accumulated path `parentHeirarchy`. Readers may think it handles projects, and the typo stands out. The naming should describe groups and spell "hierarchy" correctly, with the generated breadcrumbs staying exactly the same.

The `makeBreadcrumbs` method loops over `groupResponse.Groups`. For each group it walks up through `parentId`, looking up each parent with `FirstOrDefault` on `_id`. It builds the path so that the higher ancestor comes first, using the format "{1} > {0}", and then assigns the result to `Breadcrumb`. The logic is fine, but the loop variable is called `project` even though every item is a group, and the accumulator is spelled `parentHeirarchy`. I'm making this a pure rename: `project` becomes `group`, `currentProject` becomes `currentGroup`, and `parentHeirarchy` becomes `parentHierarchy`. The same cleanup applies elsewhere, for example `doBasicLogin(u, p)` becomes `email, password` and `OnPropertyChanged(value)` becomes `propertyName`.

Behaviour must not change. The format string, the null-parent loop condition and the order of ancestors all stay the same. One thing I'm leaving alone is that `parent` can be null if a `parentId` has no match. That is outside the scope of a rename. A test should check that a multi-level hierarchy produces "Root > Child" for a grandchild and an empty string for a root group, both before and after the rename.